Several UI tests open a settings page the same way. Each one fetches the settings tree from the main form, selects a node by name, and pumps the message loop. These three lines are copied into many tests in this file. Another test class has its own private helper that does the same job. Because the steps are scattered, any change to how pages are opened has to be made in many places, and the copies could drift apart. I want one shared way for every UI test to open a settings page by node name, so the tests stay short and consistent.

Right now, every test here that needs a particular settings page repeats the same three steps. It gets the TreeView `stromNastaveni` through `Okno.Pole` and sets `SelectedNode` to the first match from `Nodes.Find(name, true)`. Then it calls `Application.DoEvents()` so the form can react and switch `tcNastaveni` to the matching tab. These steps appear in the page-checking lambda, in the operating-time test, in the `btOTK` test, in the `btTeplotaVsech` test, in the connect-button test, and in a loop over four pages in the Wi-Fi test. The other test class calls a method named `Strana` that is probably a private copy of the same idea. That makes three or more sources for one action.

The cause is simple: no shared helper exists, so each author reached for the raw TreeView calls. The obvious home for one is the `Okno` class. Every test already uses it to reach controls (`Pole`), call handlers (`Volej`), simulate the mouse (`Mys`), and edit grid cells (`Zapis`), and it holds `Zavri`. I will add a static `Okno.Strana(Form1, string)` there that contains exactly the current three steps. Then every call site in both test classes becomes a single call. I choose this over keeping a local helper in each class, because that is what created the duplicate to begin with. I also choose it over a helper that returns the tree, because no caller uses the tree for anything besides selecting a node.

I want no change in behaviour. The helper keeps `searchAllChildren` set to true, because some of the target nodes, such as `NodeK42`, may be nested. It keeps indexing `[0]`, so a mistyped node name still fails at once with an index exception rather than being skipped quietly. It still calls `DoEvents` after the selection, because the assertions that follow read controls on the newly shown tab. If the pump were dropped, those assertions could read the tab that was shown before.

Most of the edits are mechanical. In the lambda, the call replaces the first three lines, and the assertion that `tcNastaveni.SelectedTab.Name` equals the node name stays. In the Wi-Fi test, the local `strom` is no longer needed, and the `foreach` body becomes one statement, so the braces can go. In the other class, each bare `Strana(f, …)` call becomes `Okno.Strana(f, …)`, including the one that passes the second form `g`. I still need to check whether that class's own `Strana` method can then be deleted, and that nothing else depends on it.

The clicks on `tsbNastaveni` that come before each page switch stay where they are. Every test that opens a page makes that click, though often only once before several page switches, and folding it into the helper would hide a step from readers. The helper only selects a page. It assumes the settings view is already open.

A new test is hardly needed. The lambda already asserts that selecting a node makes the tab with the same name active, and it runs through several pages. That is the behaviour the helper must keep. The tests that read labels on `NodeK4` or click buttons on `NodeK42` and `NodeK6` also show whether the tab really changed before they run. If all of these pass as before, the move is correct.